The ModBus-based TallaRen device driver still casts enum values to int whenever it builds a protocol frame or fills in a result record. It does this for the ModBus protocol kind passed to ProtData, and for the block type and variable type put into PriborData. The protocol and data-record types are moving to strongly typed enum members. This driver needs to pass those enum values directly so it builds against the typed API, and so a wrong kind of value cannot slip into these fields. Protocol selection and record contents must stay exactly as they are.

This driver builds a fresh ProtData many times, and each time the ModBus marker is passed as an int cast: (int)ObjectProp.cModBus. That happens in the request routine near the top, ReadArchParam, ReadCurrParam, ReadSerial, GetCurDateTime, GetVersionPO and GetDateConfig. The three date-style readers (GetCurDateTime, GetVersionPO and GetDateConfig) also build a PriborData from the device's year, month, day and hour. They set DataType to (int)ePrbBlockType.pbtCurrParam and VarType to (int)eVarType.veDate, then call CRValue.AddValue with the built DateTime.

The casts are there because the ProtData constructor and these PriborData members used to be plain ints. They are being retyped to take ObjectProp, ePrbBlockType and eVarType directly, and the sibling driver is dropping the same casts in its GetRequest, ReadSerial, ReadArchParam and ReadCurrTimer. C# has no implicit conversion from a non-constant int expression to an enum. So once those signatures change, every (int) cast here becomes a compile error, and all the casts have to go. That makes this mostly mechanical, but it has to be complete across the file.

I could keep an int overload on ProtData, or cast back to the enum at each call site. An extra overload would keep the weakly typed path open, and any int could still be passed as a protocol kind, which is the problem the retyping is meant to fix. Round-trip casts like (ObjectProp)(int)… would be pure noise. Passing ObjectProp.cModBus, ePrbBlockType.pbtCurrParam and eVarType.veDate as they are is the cleanest option, and it lets the compiler check the kind of value.

The underlying values do not change: the enum members are the same and only the static type differs. Protocol selection for ModBus and the block and variable types stored on the three date records should therefore behave the same. The rest of each routine is outside this change: ReqBuff sizing from pData.Level + 3, the retry counters, ParamName and DBCode copied from pQuery.CurData, and the AddValue call. I need to check whether anything downstream reads pd.DataType or pd.VarType and compares them to int literals. Any such place will now need an enum comparison or an explicit cast. The same goes for code that serializes these fields.

Other places need a look too. The sibling file's switch statements over pData.ParamCode also lose their casts. Its tree-building code still assigns pData.VarType = 7, but that is probably a different type from PriborData, so I will leave it unless the build complains. I also need to search the rest of the driver set for other (int)ObjectProp, (int)ePrbBlockType and (int)eVarType uses at the ProtData and PriborData boundaries. If any are missed, the build fails rather than misbehaving quietly, which is some comfort.

A test should pin down behaviour that does not change. A ProtData built for ModBus in this driver should report the same protocol kind as before. The PriborData produced by GetCurDateTime, GetVersionPO and GetDateConfig should carry the current-parameter block type and the date variable type, with the expected DateTime value built from the device fields. It is also worth a check that the archive and current-parameter reads still produce their requests unchanged. Beyond that, a clean build of the whole solution is the main check that no cast site was missed.